The non-geared motor configuration data in the motor printing code doesn't line up with the shared configuration enums anymore. It compares against and assigns DetailedConfigurationProductType members such as DirectGearboxMotor, AdapterGearboxMotor and Initial, and it passes ConfigurationUseCase.Configuration. Those names don't match the shared enums that sibling collectors now use. It also keeps a using for a configuration-commons namespace it no longer needs. I want this collector to use the same product-type and use-case values as the other printing collectors, so that the motor printing project builds and picks the right configuration builder consistently.

Right now the collector works out a detailed product type from the axis's gearbox portfolio. It starts from DetailedConfigurationProductType.Initial, then sets NonGearedMotor, DirectGearboxMotor or AdapterGearboxMotor depending on the MotorTypeIs flags. If the result is DirectGearboxMotor it builds a geared-motor input builder; otherwise it calls ConfigInputBuilderFactory.CreateForMotor with null controller inputs. The resulting GetConfigurationInput is tagged ConfigurationUseCase.Configuration. The sibling geared-data collector is being moved to Undefined, NonGearedMotor and GearedMotor for the same logic and to ConfigurationUseCase.Other. So the shared enum is probably being settled on those member names, and this file has to follow or it drifts from the others.

The fix is a rename in place, not a restructure. The starting value becomes Undefined. The direct-gearbox case becomes GearedMotor, in both the helper and the branch condition. The adapter case becomes MotorForAdapterGearedMotor. I'm keeping the local helper and the comment's mapping as they are: only direct gearbox motors take the geared builder, while non-geared, adapter and undetermined types fall through to the plain motor builder. I could inline the flags directly in the if, but keeping the helper mirrors the sibling collector and keeps the two easy to compare. I'll also drop the now-unused Shared.Common.DomainServices.Commons.ConfigurationCommons using.

The use case changes to Other, matching the sibling. I should confirm what that value means downstream in the configuration service before assuming the output is identical. The null-controller-input cast to IEnumerable<IConfigInputFromController> stays, because it still selects the right CreateForMotor overload. One edge case: when none of the portfolio flags is set, the type stays Undefined and the plain builder is used, which is the same behaviour as before with Initial.

Other printing collectors that reference the old enum names will need the same treatment, and I should search the project for any leftovers. A test should pin down three cases. A direct-gearbox portfolio yields the geared builder. Non-geared, adapter and no-flag portfolios yield the plain motor builder. The returned input carries ConfigurationUseCase.Other.